Importing guiding data gives wrong results in several places. With one log format, the pulse entries on a line are not tied to that line's own time. Another format stores star offsets in pixels, but they are shown as if they were arcseconds. A third format only parses on systems whose decimal separator is a comma. Loading a calibration file reads every sample and then discards it, so the R.A. and Dec guide gains never change. Imported sessions should show correct times and arcsecond offsets on any locale, and a loaded calibration should set both gains.

I start with the first log reader. Each line is split into st. If st has more than four fields, the pulse columns are read inside a try block. Only after that block is dT parsed from st[0]. The pulse block probably records the pulses against dT. If so, each line's pulses get the time of the previous line, and the first line's pulses get whatever dT held before. Parsing dT right after the "DecP" break check, before the pulse block, ties the pulses to their own sample. The dAR and dDC parsing stays where it is.

The second reader parses t, ar and dc with Double.Parse and stores the offsets as they are. That format records star positions in pixels. Everything downstream treats dAR and dDC as arcseconds, so the curves have the wrong scale. I will multiply both by ArcSecPerPixelX, which converts to arcseconds right where the values are read. The Dec value is also scaled by the X factor. I need to check whether ArcSecPerPixelX is already set when this reader runs. If it is still zero, every offset in the imported log becomes zero.

The third reader replaces "." with a hard-coded "," before Double.Parse. On a machine whose culture uses "." as the decimal separator, that produces strings that parse wrongly or throw. The class already has decimalSep, so I will replace the dot with it. That keeps this reader as it was and makes it work on both kinds of locale. Moving it to the invariant-culture provider that the first reader uses (USnumprovider) would also work, but decimalSep is the smaller change.

The calibration loader has a switch over ARP, ARM, DecP and DecM in which every case calls double.Parse on fields 1 and 2 and drops the result. Its only lasting effect is setting autoguiding.dataloaded. Each sample holds an axis, a pulse in milliseconds and a shift in arcseconds. The gain for an axis is then the mean of |pulse / shift|, in milliseconds per arcsecond. That matches the units of GuideARK and GuideDCK as the PID autoguider uses them. I will accumulate the sum and the count for each axis in one small array, and skip samples whose shift is exactly zero to avoid dividing by zero. A gain is assigned only when its axis has at least one sample, so a file with only R.A. samples leaves the Dec gain alone. Taking the absolute value lets plus and minus samples average together. Unknown tags are ignored. A line with an axis tag and fewer than three fields, or a number that does not parse, still throws into the existing catch. Any sums gathered before that point are lost, because the gains are assigned only after the whole file has been read.

A test should load a small calibration text with known pulses and shifts, including a zero shift and an unknown tag, and check the resulting GuideARK and GuideDCK. Other tests should parse a dot-decimal line from the third format under both a comma culture and a dot culture, and check that a pixel log comes out scaled by ArcSecPerPixelX.